The modifier-key helpers read the left and right Ctrl and Shift keys into locals whose names are swapped: the "left" name holds the right key and the other way round. They are then passed in swapped order to make up for it. The result is correct only by accident, and the code is confusing to maintain. Each name should match its key, with arguments passed in left-then-right order, and behaviour unchanged.

Today IsCtrlDown stores Key.RightCtrl in ksL and Key.LeftCtrl in ksR, then calls IsLeftRightDown(ksR, ksL). So the left key's state does reach the first parameter, but only because the swaps cancel out. A comment even admits the names are swapped. IsShiftDown does the same with RightShift and LeftShift, without the comment. Anyone who "fixes" just the names or just the argument order would silently invert the pairing. For an OR it would still work, but it would be wrong for anything that tells the sides apart.

I'll make ksR hold the right key and ksL the left key, and call IsLeftRightDown(ksL, ksR). The right key is still read first, so the order of reads stays the same. I'll reword the Ctrl comment to say the right key is read first and that order does not matter. The Alt or other helpers in this file probably deserve the same check. A test should confirm that the results are unchanged when only left, only right, both, or neither key is down.